When a mail facility that the server returns fails its data-annotation checks (for example, a name that is too long for a facility), the validation items are not tied to the location of the failing property. Each failure should point to the location its own property declares. Job validation is starting to report mail facility errors, so these locations need to be right.

Today the item's Validate() runs Validator.TryValidateObject on itself and then converts the failures with results.ValidationItems(typeof(AQuaFindMailfacility)). That helper probably resolves each failing member name against the properties of the type it is given, to find the location and error number. The properties that carry the annotations belong to this item class, not to AQuaFindMailfacility. As a result, lookups on the find-facility schema probably miss, or land on the wrong attributes.

The fix is to pass the item's own type, FindMailfacilityItem, and to update the summary to match. Hard-coding locations in each caller would be another option, but it would duplicate what the property attributes already declare. The job-level Validate is gaining a Presort_MailFacility part that calls ValidateMailfacilities and will depend on this. A test should add facilities whose server rows fail, such as 108 with its overlong name, and assert the exact error numbers (66301, 66322) for that part. It should also assert that a clean facility adds none.